The gameplay script still calls the mobile VR headset "Syranex". The rest of the project now calls that platform Fibrum, and the camera container has a Fibrum camera. The flag that Main sets at startup should use the same name and still mean "the active camera is the headset camera". That keeps the code consistent and lets it build against the renamed camera.

Right now Main has a public, non-serialized bool, isSyranex. In its startup code, after adding the Timer, it sets that flag to true when CameraContainer.Instance.GetActiveCamera() equals CameraContainer.Instance.SyranexCamera, and false otherwise. The platform is now called Fibrum everywhere else. PlatformManager's enum has Fibrum and FibrumNonVR, and the test setup assigns a FibrumCamera on the container. So the reference to SyranexCamera probably no longer compiles, and the flag name is out of step with the rest of the code.

I'll rename the field to isFibrum and compare against FibrumCamera, keeping the same true/false logic. Adding a new alias would leave two names for one thing, so a plain rename is the better choice. FibrumNonVRCamera must not set the flag, because the comparison is only with FibrumCamera. Any other script that reads Main's isSyranex still needs a look and must be updated too. A test should load a level with FibrumCamera active and check that isFibrum is true. It should also check that the flag is false with PCCamera or FibrumNonVRCamera active.